The horizon device's roll barely moves. While pitch and yaw follow the assignment reference, the roll angle is stuck within about one degree of level whatever the second reference does. The device should roll with the second reference's actual orientation so the horizon display tilts correctly.

Right now Honrizon_Device.localRotation is lerped toward a Quaternion.Euler built from three values. Pitch and yaw are the eulerAngles.x and .y of Honrizon_Assignment. Roll is Honrizon_Change_Value.rotation.z, though, which is the raw quaternion z component, not an angle. It always lies between -1 and 1, and Quaternion.Euler takes it as degrees, so roll can never go beyond about a degree. That is why the tilt looks frozen. The fix is to read eulerAngles.z from the same transform, matching how the other two axes are read, and to correct the comment that describes the old behaviour. I could rescale the quaternion component instead, but it is not linear in the angle and depends on the other axes, so reading the Euler angle directly is the straightforward choice.

Euler z comes back in the 0 to 360 range. That should be fine, since Quaternion.Euler handles wraparound. The lerp itself stays as it is. It still starts from Honrizon_Device.rotation (world) while assigning localRotation, which may deserve a look separately. A test should rotate Honrizon_Change_Value about z by, say, 30 degrees and check that the device converges to that roll.